The prize machine screen checks the first-time flow step against a phase enum nested inside GameManager. Meanwhile, the flow's named steps are being gathered into one shared, standalone definition. The prize machine should read its step from there, so every screen agrees on which number means "first prize machine spin". It should keep highlighting the spin button, clearing the highlight, and advancing the phase exactly as it does now.

PrizeMachineUI compares PlayerData.gamePhase with (int)GameManager.GamePhaseType.PrizeMachine in three places. The first shows the spin-button highlight on setup. The second advances gamePhase once after the first completed spin. The third resets the highlight when a spin starts. The named first-time flow steps now live in a top-level FTFPhase enum, where PrizeMachine is 10. I will point all three checks at FTFPhase.PrizeMachine. Keeping the nested GameManager enum alongside would leave two sources of truth, so I swap the reference instead.

The important edge case is the value itself. If GamePhaseType.PrizeMachine was not also 10, saved players sitting at that step would skip or repeat the prize machine tutorial. I still need to check that. The gamePhase++ stays as it is, because the flow steps through unnamed numbers in between.

Other users of GameManager.GamePhaseType probably need the same move, and I will look for them. A test should set gamePhase to 10 and confirm three things: the button is highlighted, the phase becomes 11 after one spin, and a second spin leaves it there.